Logging a message that contains literal curly braces, such as a JSON snippet, fails or garbles the text when no format arguments are passed. A message without arguments should be written exactly as given, so that structured payloads can be logged without escaping.

The Append methods such as AppendAlert take a message plus optional arguments. The existing test already relies on placeholder substitution: "disk {0} almost full" with "C" becomes "disk C almost full". My guess is that the message always goes through composite formatting, even when the argument array is empty. In that case a text like {"id":1} throws a FormatException or loses its braces, and the caller cannot log raw JSON without doubling every brace.

I want to format only when arguments are actually supplied and otherwise use the message verbatim. Escaping braces at every call site is the obvious alternative, but it puts the burden on callers and surprises anyone logging external text. The test should log a braces-only alert after the formatted one. It should assert that the log contains the standard continuation indent followed by {"id":1} unchanged. The other assertions should keep passing, so placeholder formatting still works and multi-line errors are still indented.